Every test that checks opening a page in the browser starts with the same three lines. They reset the editor's folders, name a log file, and write settings that point BrowserPath at the fake browser script. The repetition is noisy and easy to get subtly wrong, for example by forgetting the reset. I want these tests to get a ready browser and its log in one step, so the setup is said once and the tests read as what they check.

Today each browser test calls Editor.Reset, makes a browser.log work file, and passes it to Browser.Make. Make writes a shell script that prints its first argument into that log, marks it executable with chmod, and returns the script path. The test then puts that path into Editor.Settings as BrowserPath. This happens in three tests in this file and in the link-page test in another file. The only thing a test ever keeps is the log path, which it later gives to Browser.Opened. So Make is the wrong place to stop: it hands back the script, which no test wants, and leaves the reset and the settings to every caller.

I'll replace Make with a Browser.Use that does the reset, creates the log, writes the script, writes the settings, and returns the log. Order matters. Reset has to come first because the work files live in the folders it clears, and the settings must name the script only after it exists. A test that writes other settings after Use would probably overwrite BrowserPath, but none of these tests does. Other files still calling Make need a look. The existing assertions through Browser.Opened should pass unchanged, which pins down that behaviour stays the same.